The event builders for layout version 2.01.02 use a bare Reinf type, but each event schema defines its own Reinf class. The bare name is ambiguous, or can resolve to the wrong schema. The period-closing (R-4099) builder must build and return its own schema's Reinf root, so the XML it produces is valid.

Right now Gerar in the R-4099 closing builder declares its return type as a plain Reinf and creates the root with new Reinf(). That plain name only resolves through whatever using directives the file imports. Each event schema (evtFechamento, evtExclusao, evt4099FechamentoDirf and the others) has its own generated Reinf class under a v2_01_02 namespace. Once more than one of those namespaces can be seen, the name is ambiguous or binds to the wrong root. The same problem runs through the other v2_01_02 builders, so I am fixing all of them the same way.

I could put a per-file using alias for Reinf instead. I prefer to write evt4099FechamentoDirf.v2_01_02.Reinf in full, in both the signature and the construction. That way the type is obvious at the point of use and matches what I am doing in the sibling builders. The nested types such as ReinfEvtFech stay unqualified. I still need to check that they resolve to only one schema.

Callers probably use the return value as an object, so its runtime type should be what matters, but I still need to confirm that. A test should check that Gerar returns an evt4099FechamentoDirf.v2_01_02.Reinf and that it serializes against the 4099 schema.